The product data-access code is harder to read than it needs to be. The method that clears the Products table builds its SQL in a throwaway string variable and then calls ToString on it. Every zero-to-null parameter in the product parameter list casts both branches of its conditional to object, which buries the field names in noise. I want this tidied to match the cleanup going on across the other DAL classes. The SQL sent, the parameter names and values, and the zero-becomes-NULL rule must all stay exactly as they are.

The delete method currently declares mySQLStatement as string.Empty, then assigns the literal "DELETE FROM Products" to it. It passes mySQLStatement.ToString() to SQLHelper.ExecuteQueryStatement. Calling ToString on a string returns the same string, and the variable is never used for anything else. Passing the literal directly sends the identical statement. The surrounding try and catch stay as they are, so any error is still handled the same way. The user-account delete in the same sweep gets the same treatment, so the two stay alike.

The parameter-building method has a long run of lines of the form (value == 0) ? (object)DBNull.Value : (object)value. That covers the height, depth, width, weight, unit price, earliest available days, stock, reserve stock, low-stock indication, promo quantity, warranty, sequence number and happy-hour price fields. The conditional needs a common type for its two branches. Once the value branch is cast to object, DBNull.Value converts to object implicitly, so the cast on that side is redundant. Removing it leaves the branch types and the boxed value unchanged. SqlParameter therefore receives exactly what it did before: DBNull.Value for zero, and otherwise the boxed value of whatever numeric type the property has.

I have two ways to drop a cast. I could keep the cast on DBNull.Value and drop the one on the value, since the numeric value would also convert to object. I prefer keeping (object) on the value side. That is where boxing actually happens, and it matches how the product-colour save is being written: DBNull.Value bare, the value cast. The string and Guid parameters in this method use the mirrored form, with the value first and (object)DBNull.Value second. There the DBNull cast is the one doing the work, so I leave those lines alone rather than churn them for symmetry.

This cleanup deliberately changes no behaviour. The existing comments still describe the code after the edit. One says a zero measurement, price, stock or count goes to the database as NULL. The other says the boolean flags are always sent as their value. Whether zero ought to be storable is a real question, but it is a behaviour change with knock-on effects for the stored procedure and its readers. It belongs in its own piece of work, not hidden inside a readability pass. The parameter names, their order in the list, and the Mode, IsActive and ShareInventoryID handling are untouched.

The edge cases are limited. If any of these properties is nullable, the == 0 comparison uses the lifted operator. Boxing then yields either null or the underlying value, and that happens the same way with or without the extra cast. A null property compares unequal to zero and is boxed to null, not DBNull, in both old and new code. No target-typed conditional rules come into play, because one branch already has type object. The other files in this sweep probably need the same care. In the colour save, the Guid != null checks can go because a Guid is never null. The quotation code swaps new Guid() for Guid.Empty, which is the same value.

A test should build a product with every numeric field at zero and check that each matching parameter's Value is DBNull.Value. A second product with non-zero values should yield parameters whose values equal the properties and keep their runtime types. Both cases should show the boolean flags passed through unchanged. For the delete method, a check that ExecuteQueryStatement receives exactly "DELETE FROM Products" pins down that the statement text did not drift.